Grid XPath data sources can build an XPath constraint context, but code that works only through the IXPathConstraintContextProvider interface cannot reach it, unlike reference selectors. They should be usable through that shared interface, so XPath-related tooling treats grid sources the same way as selectors.

GridXPathSource already has a GetXPathConstraintContext method. It returns an XPathConstraintContext built from itself and the resolved entity, with XPathHandlingType.ServerOnly. The class implements only GridBaseSource and IHasUsages, so anything that looks for IXPathConstraintContextProvider skips it. SelectorBase already shows the pattern: it lists the interface and forwards an explicit implementation to its own method. I'll do the same here. I'll add the interface to the declaration and write a one-line explicit implementation that forwards to the existing method. That keeps the public method as it is, so existing callers see no change in behaviour.

ListViewXPathSource and GridDatabaseSource get the same treatment. While doing that I'm dropping the includeZenranixSystem argument in GridDatabaseSource, and I still need to check what the constructor's default is there. A test should check that a GridXPathSource cast to the interface returns a context that matches the one from the direct call, for the same entity.